Loading a cheat file that is damaged or empty fails differently from loading one that cannot be read at all. Callers that already handle unreadable files end up treating a corrupt cheat file as an unexpected error. Any problem with an existing cheat file should reach callers in one consistent way, so it is handled like any other read failure. A missing file should still give an empty document.

Today CheatStore.Load returns an empty document when the file does not exist. When deserialisation yields null, it throws InvalidDataException for an empty file. It also wraps a JsonException in InvalidDataException. As far as I recall, InvalidDataException derives from SystemException rather than IOException, so a caller that catches IOException for read failures would not catch these. I want both cases to throw IOException with the same messages, and the JsonException kept as the inner exception. That way one catch covers a locked file, an unreadable file and a corrupt one. I would rather not make every caller catch two exception types. I'll put a short comment on the catch explaining the choice and update the summary to state the contract.

I am also dropping the step that prunes null entries from Cheats. I need to check whether code that iterates the cheat list copes with a null entry. Any existing catch of InvalidDataException around Load needs a look. Tests should cover a missing file giving an empty document, invalid JSON throwing IOException with the JsonException as inner exception, and a file whose content deserialises to null throwing IOException.